When hovering over or selecting a conveyor unloading station with scrolling highlights turned on, the edge highlight does not animate the way it does for other objects. The scrolling effect is looked for on the wrong object, so the highlight that is actually shown stays static. The highlight shown for unloading stations in both the hover and the select paths should scroll and start from its default offset, matching other highlighted objects.

In both the hover and select branches for a ConveyorUnloadingStation, the code reparents the station's _selectObjectTransFullConveyorUnloadingStation (from _myHoverObjects or _mySelectObjects) under setParent. When _appliesScroll is set, it then looks up HighlightEdgeScroll on turnOnList[0].transform, which is the station object itself and not the highlight object just moved. The station probably carries no HighlightEdgeScroll, so the check fails and scrolling never turns on. Even if one were there, enabling it would act on the wrong object. The component I want lives on the highlight transform.

SetParent puts the reparented transform at the end of setParent's children, so setParent.GetChild(setParent.childCount-1) gives back the highlight object just moved. I'll do the HighlightEdgeScroll lookup, enable it and call SetDefaultOffset on that child, and apply the same change to both the hover and select paths. I could instead read the component straight off the _selectObjectTrans reference I already have, which would not depend on child order. But going through the last child keeps both paths matching how I mean to resolve the object after reparenting. I should check that nothing between SetParent and the lookup adds another child. A test should hover over and select an unloading station with _appliesScroll on and confirm that the highlight's HighlightEdgeScroll is enabled and its offset reset, and that with _appliesScroll off nothing changes.